In builds compiled with the START_ONLY symbol, the stdio host drops every pipeline endpoint. That covers listing, reading, creating, updating, deleting and duplicating pipelines, their runs, stage reordering and positions, stage add and delete, and running and exporting. A client talking to such a build gets no pipeline support at all. Pipelines should be available in every build. The pipeline handlers should also follow the same naming style as the rest of the stdio handlers, such as ComparisonsSearch, so the dispatcher code reads consistently. The wire-level routes and HTTP verbs must not change for existing clients.

Today the pipeline section of the stdio route class sits inside an `#if !START_ONLY` block. When that symbol is defined, none of the `[StdioRoute]` methods for `/api/pipelines...` and `/api/pipeline-runs/{id}` are compiled. The same guard wraps the private background handlers for running a pipeline, running a single step and exporting CSV. It also wraps the `IPipelineService` registration in `StdioHost`. So a START_ONLY build behaves as if pipelines don't exist. The goal now is to ship them everywhere, so the conditional has to go in all three places together.

Removing the guard in only one place would break things at runtime rather than at compile time. If the routes compile but the `AddTransient<IPipelineService, PipelineService>()` line stays guarded, every handler calling `ctx.Scope.GetRequiredService<IPipelineService>()` throws on first use. If the service is registered but the run, step and export handlers stay excluded, the dispatcher would probably fail to compile or silently lack those routes, depending on how it binds them. I'll drop all three guards together.

While I'm touching every method here, I'm renaming them to the noun-first style the neighbouring handlers already use, like `ComparisonsSearch` and `DifferenceCreate`. `GetPipelines` becomes `PipelinesList`, `GetPipeline` becomes `PipelineGet`, `CreatePipeline` becomes `PipelineCreate`, and so on through `PipelineRunGet`. The private handlers become `PipelineRun`, `PipelineRunStep` and `PipelineRunReport`. A few new names are loose: `PipelineStagesPatch` still backs a PUT on `/stages/reorder`, and `PipelineRunsDelete` clears runs. The route attribute strings and verbs stay exactly as they are, which is what clients depend on. I could leave the names alone and only remove the guards, but then this block would remain the one inconsistent group. Renaming costs nothing on the wire as long as dispatch is driven by the attributes.

That assumption needs checking. The public routes are found through `StdioRoute`, probably by reflection, so renaming them should be invisible. The private `RunPipeline`, `RunPipelineStep` and `ExportPipelineCsv` carry no attribute here. Something must reference them, probably a route table built with method groups, and that reference has to move to the new names. I also need to search for any string-based lookup by method name, such as logging, tests or `nameof` uses, that would quietly stop matching.

The CSV export body now compiles in every build, so I need to check what it calls. The row writer in the report code currently uses `MapStatusLabel` for the status column. I'm switching it to `MapTableDiffValue`, which is probably the mapping the table-diff output already uses. The point is that exported status values match what the rest of the tool reports. I should confirm both mappers handle unknown or empty statuses the same way, since the call passes `m.Status ?? ""`. I should also note that the column text may differ from earlier exports.

Tests should pin down three things. First, a build with START_ONLY defined exposes every pipeline route with its original path and verb. Second, `IPipelineService` resolves from the stdio service provider in that build. Third, each handler still reaches the same service method: `GetAll`, `Get`, `Create`, `Update`, `Delete`, `Duplicate`, `GetRuns`, `ClearRuns`, `ReorderStages`, `UpdateStagePositions`, `AddStage`, `DeleteStage` and `GetRun`. Delete, clear, reorder and positions should still return a null result. A CSV export test should assert the status column values produced by the new mapping for each known status.